The tree administration screens in the parametrised application module no longer build against the current shared service contracts and enums. Several tree, branch and screen lookup operations now expect one more trailing argument, and some enum members for menu type and screen type have been renamed. The module's calls and comparisons need to follow these contracts without changing what users see. Standard menus must still hide the add-tree area outside the standard perimeter, and only parametrable screens may show the settings zone. Until this is done the administration tool cannot be built or shipped.

Today this module calls a small set of lookups with their older signatures. On the data providers these are ObtenirArbre(id), ObtenirParamEcran(id) and ObtenirListeArbre(). On IArbreAdministrationService they are VerifierBranchePresenceMultiple, ObtenirBrancheMereIdDuGroupe, ObtenirListeParamBrancheFille, ObtenirParamBranche and ObtenirListeParamBrancheDansArbrePourBrancheId. Those calls pass only ids, flags, the list of authorised perimeters and the active perimeter. The code also compares against EnumTypeMenu.Standard and EnumTypeEcran.EcranParametrable. The contracts have probably each gained one more trailing parameter, and those two enum members probably have new names, so none of these sites compile any more.

Every call gets an explicit null as its new last argument. That keeps the behaviour we have today, assuming the service treats a null extra argument as "no extra context", and I need to confirm that in the service before relying on it. I could put a default value on the interface or add overloads that keep the old shape. But the sibling modules, including the screen list and the branch-move module, will also pass null explicitly. Keeping to one convention makes later changes easier to grep, and a contract-level default would quietly hide the parameter from callers who ought to think about it.

The enum renames need more care than the signature changes. In the menu-visibility handler, the add-tree area collapses when the menu is standard and the active perimeter is not standard. I am mapping EnumTypeMenu.Standard to MenuNormal, and I need to check that MenuNormal really is the old "standard" value and not a new category. Otherwise the add-tree area would show or hide for the wrong menus. The same check applies to EcranParametrable becoming EcranParametre in the settings-zone getter. That getter still returns false when the screen is null, because the comparison goes through the null-conditional, and it still returns false when DroitModificationSelonPerimetreCreation is off or no screen id is set. The comparison against EcranUtilisateur in the edit-screen CanExecute keeps the same name, so it does not change.

The branch-move form builder chains several service calls and merges each result into result, so any failure stops the later calls. I am only adding the argument there, and the merge order and the early exits on IsSuccess stay exactly as they are. There is one subtle path. When the branch has no parent, verifBrancheMultiple still holds the branch's own status, and the parent-id test is what keeps that value from being read. I leave that logic as it is.

Other files have to move in step. The screen list module needs the renamed information and development screen types and the renamed boolean data type, and its screen list call needs the extra argument. The branch-move module needs the renamed insertion level and the extra argument on its group calls. I also need to check every remaining ObtenirParamBranche call in that module, because a single missed call site will still break the build. The rule-validation code should reach DefaultContext through ApplicationParametreeUIContext explicitly.

For tests, I want the project to compile first of all. After that I want to confirm that a standard menu opened under a non-standard perimeter collapses the add-tree area. I want to check that the settings zone appears only for parametrable screens and stays hidden for a null screen. The move-branch form should still list the daughters of the group's mother branch plus the mother itself. A null extra argument should return the same data the old calls returned.